The control panel view model is not usable as it stands. Its get-only commands (section search, left panel width, section selection, closing the panel) and its sections collection are probably never assigned, so bindings get null. Typing in the section search should run the search after a short pause. The start screen should show first. Leaving the panel should stop the timers of the sections opened during that visit, so stale timers do not keep firing after the user navigates away.

ControlPanelViewModel declares SearchInSectionsCommand, SetLeftPanelWidthCommand, SelectedSectionChangedCommand and CloseControlPanelCommand as get-only properties, but nothing appears to assign them, and SectionsCollection and timer_interrupter probably stay null too. The file also imports ClientControlPanel.Models, while the model namespace is ClientControlPanel.Model (another file refers to ClientControlPanel.Model.admin_control_panel_logic), so I fix that import. I add a parameterless constructor that creates an empty ObservableCollection of ControlPanelSection, sets IsStartScreenVisible to true, and builds a dispatcher timer interrupter around SectionSearch with a 300 ms pause. SearchInSectionsCommand only restarts that timer, so each keystroke delays the search instead of running it at once. The section view models (labor costs, statement approving, department schedule) get the same kind of constructor.

Those section view models now own one or more dispatcher timer interrupters each. When the user leaves the panel, the navigation handler removes ControlPanelContentRegion so its name can be registered again on the next visit. That removal alone probably leaves the section view models and their timers alive. Before the removal, I walk the region's views, take each FrameworkElement's DataContext, and dispose it if it implements IDisposable. Whether each section view model actually implements IDisposable and stops its interrupters still needs a look. The region may not exist yet, for example when the user leaves before any section loaded, so I check ContainsRegionWithName first. Views that are not FrameworkElements are skipped.

A test should check that a new ControlPanelViewModel has non-null commands and collection and shows the start screen. It should check that leaving the panel disposes every section DataContext in the region and then removes the region, and that leaving without the region does not throw.